The output-type names in the document-creation library are inconsistent across the UI. One purchase form passes ToScreen, ToPrinter and ToPDF. Other forms use ScreenPreview, Printer, Browser, preview, print and saveAsPDF for the same three choices: show on screen, send to printer, save as PDF. The library's output-type set is being consolidated to one spelling, Screen, Print and PDF. Every caller needs to use those names so the project builds again. Each form must keep its current behaviour: it still saves first where it did before, and it passes the same template and file path.

In this purchase form the toolbar handler saves first. Only if saveChanges() returns true does it call veldeLio.DocumentCreation.CreatePurchase. It passes the purchase, an OutputType value, the purchases template path from Utility.Templates.FullFilePath, and either null or a target file name. The values it uses today are ToScreen, ToPrinter and ToPDF. The PDF path is used twice. One call takes the file name chosen in a SaveFileDialog. The other builds a temp-path file name for what is probably an email-attachment flow, and the comment that follows talks about picking the contact or supplier address. Once the enum in the library settles on Screen, Print and PDF, these old members stop compiling.

I'm only changing the enum member at each call site: ToScreen becomes Screen, ToPrinter becomes Print, and ToPDF becomes PDF in both the save-dialog path and the temp-file path. The arguments stay as they are, so the null file name for the screen and printer cases stays. I could add alias members to the enum so old callers keep working, but that keeps the confusion the consolidation is meant to remove. Every form naming the same three outputs the same way is the point.

The same rename has to happen in the other purchase form, both credit forms and both invoice forms. There, ScreenPreview, Browser and preview map to Screen, Printer and print map to Print, and saveAsPDF maps to PDF. Other files may still use old names, so a full build is the real check. A test, or a manual run, should confirm three things: the screen option still opens a preview, the printer option still prints, and both PDF paths still write to the given file. It should also confirm that a failed save still prevents any output.